Several spots in GameState do redundant work. After fetching the pause screen script into a local variable, the goal display code calls FindWithTag("PauseScreen") again. The string parsers take a full-length Substring before splitting. This is a small behaviour-preserving cleanup to make the code easier to read and to avoid a needless scene search and string copy.

In the goal display method, pauseScreenScriptInstance is already the PauseScreenScript from the object tagged "PauseScreen". The next line still calls GameObject.FindWithTag and GetComponent again just to call UpdateGoals. That is a second scene search for the same component. Calling UpdateGoals through the local variable gives the same object, as long as only one object carries that tag, which the single lookup already assumes. The call order stays the same: UpdateGoals runs before ShowGoal(_id, _last).

In the Vector3 parser and the int-list parser, rString.Substring(0, rString.Length) returns a string equal to rString, so splitting rString directly gives the same array. The empty-string guards come before the split in both places, so the edge cases are handled the same way. That covers the Vector3.zero return and the skipped loop that leaves an empty list. A test should check that "1,2,3" and an empty string still parse to the same vectors and lists. It should also check that the pause screen still refreshes its goals before showing one. Nothing else in this file depends on these lines changing.